The SmartParts user controls have properties such as FillMethod and SelectedRow that match the IFilteredView contract by name only. They are not formally bound to Deklarit.Practices.CompositeUI.IFilteredView. Callers working through that interface therefore cannot reach these members. Each control should satisfy the interface explicitly.

In this control, FillMethod is a WriteOnly String property that stores the value into m_FillByMethod, and SelectedRow is a ReadOnly property returning m_RowSelected. Neither carries an Implements clause. VB does not match interface members by name, so declaring the class as an IFilteredView has to be paired with explicit mappings, or the compiler will complain about unimplemented members. The sibling controls get the same treatment on FillMethod, FillByRow, SelectedRow, WorkWithMode and FillData. I am adding the Implements clauses in place rather than writing separate private interface-forwarding members. That keeps the public members callable directly, with no change to their behaviour or the shape of their bodies.

This file probably has other IFilteredView members outside these hunks, such as FillByRow, WorkWithMode and FillData. I still need to check that each is mapped and that the class declaration lists the interface. A compile is the main check. A small test could also cast the control to IFilteredView, set FillMethod, and read SelectedRow.